The program's own Z report layout, used when no receipt format is chosen, leaves out what the shift sold and shows its counted cash badly. Each counted-cash line starts with the raw currency code instead of the note's name, so the line reads "CA100 8 80" rather than "10 8 80". The receipt never says how much was taken in cash, by card or by other tenders. Cashiers closing a shift need this breakdown to check the drawer against sales. The receipt should list the shift's sales by tender, covering only sales made during the shift, and name each counted note.

Today the default work-end and Z report layout prints the shift fields (date, POS, start, end). Below them it prints the cashier-cash lines with CurrencyNational, InputQuantity and Amount. Last come the totals, and CasherCashTotal carries the label "Cash". The Z report test matches that layout. It seeds a PB_CasherCash row with placeholder codes ('T9C', 'T9CUR') and expects "T9CUR 8 80" and "Cash 80". So the counted notes show only as a currency code, and nothing in the layout reports sales per tender.

I want tender rows between the shift fields and the note lines: Cash, Card and Other. They take their values from the work-change header's Cash, Credit and Etc fields. The note lines should use CurrencyCodeName instead of CurrencyNational. A sale receipt keeps its layout, with an empty tender list, and gets no extra separator. Adding a "Cash" tender row clashes with the existing "Cash" total label. I am renaming that total to "Cash Total" so the two lines stay distinct. Without the rename, a reader could not tell them apart, and neither could a regex anchored on "^Cash".

The Z report test has to seed data that the name lookup can resolve. I am switching the cashier-cash row to CurrencyCode 'CB102', SNO 3 and CurrencyNational 'CA100'. I expect its name to come out as "10", probably through the code table behind CurrencyCodeName. I still need to confirm how that name is resolved. The new assertions are: a "10 8 80" line; no line starting with "CA100"; "Cash Total 80"; and "System 90" and "Difference -10" as before.

The tender amounts must follow the shift window. The shift runs from 08:00 to 12:00. Receipt 9201 (total 90) falls inside it, and receipt 9202 at 13:00, described as a card sale, falls outside. So the test expects "Cash 90" and "Card 0". A card line that prints zero instead of disappearing is worth pinning down, because it shows that the later sale is excluded and not just unmatched. I still need to check how the header's Cash, Credit and Etc values are computed for a shift. If they are not limited to the shift's time range, this assertion will catch it.

The work-close test needs matching changes. It seeds a PB_CasherCash row ('CB103', SNO 4, 'CA100', 20, 4, 80) and adds PB_CasherCash to the tables its Clear method deletes, so rows do not leak between runs. Against the preview text it asserts "Cash 60", "Card 30" and "20 4 80". Those values come from one in-shift receipt paid 60 by PF100 and 30 by PF102, while the 13:00 receipt is left out. The doc comment on DefaultReceiptLabelLayout should also mention the sales by cash, card and other tenders and the counted notes.